A DuiButtonEx with default colours loses its DodgerBlue border and transparent back colour after the mouse enters and leaves it. Separately, a selected button with no pressed image switches to its hover image on mouse enter, as if selection did nothing. Leaving should restore the default look, and a selected button without pressed values should keep its normal image and colours.

Today the constructor writes BackgroundRender.BorderColor = Color.DodgerBlue and BackColor = Color.Transparent straight onto the control. It never sets the Normal* properties that the mouse handlers restore from. The leave path probably reapplies NormalBorderColor and NormalBackColor, and those are still unset on a default button, so the border and back colour change after a hover. Rather than teaching the leave handler to guess at defaults, I'll make the constructor set NormalBorderColor and NormalBackColor. Those setters should presumably carry the values through to the render state, but I still need to check that. In the enter handler, the selected branch checks PressedImage first and then falls back to HoverImage. A selected button ought to stay in its selected look rather than showing a hover state, so when there is no pressed image the fallback becomes NormalImage.

The existing test asserts the hover fallback, so I'll flip it to expect the normal image, with black fore colour and white back colour, on enter. I'll also add a case for a bare `new DuiButtonEx()`: send enter and leave, then check that the border is DodgerBlue and the back colour is Transparent.